The damage-over-time attack graph no longer lines up with the pooled particle action it uses. Its play and stop calls for the warm-up effect and the muzzle effect pass the spawned-instance output as the second argument, but the action now takes that output last, after the single-instance flag. So this attack does not build, and while it doesn't, the warm-up and muzzle particles can't play or stop. I want these calls to match the action's current parameter order, with the effect, position, parent and instance handling behaving exactly as before.

The attack logic drives two pooled particle nodes. Node 265 plays and stops the warm-up effect parented to the manipulator transform. Node 274 plays and stops the muzzle effect at MuzzlePos under the same parent. Each of the four calls, In and Stop on both nodes, passes the effect object first and the out instance second, then position, worldSpace, parent and singleInstance. After each call the out value is copied into local_ParticleInstance_UnityEngine_GameObject, and the previous-value check decides whether event registration has to be refreshed.

The problem is just argument order. The action's In and Stop probably now declare the effect instance output as the last parameter, so every one of these call sites fails to resolve. I still need to confirm the exact signature in the action class, but the fix here is mechanical. I keep the same local variables and move the out argument to the end. The five inputs stay in the order they already use.

The code suggests other ways to do this. I could restore the old signature on the action, or switch these calls to named arguments so the order stops mattering. Restoring the signature would probably break whichever other graphs were already updated to the new order. Named arguments would make this file look different from the rest of the generated graph code, and the call sites here follow a fixed positional style. Matching the new positional order is the smallest change and keeps this file consistent with its siblings.

A silent misbinding is not really a risk. An out argument has to line up with an out parameter, so any leftover mismatch would show up as a compile error and not wrong runtime values. Still, the inputs are worth checking one by one against the declared types. That means the GameObject effect, the position, the worldSpace flag, the parent Transform and the singleInstance flag. Some neighbouring types could coincide, and two same-typed inputs swapped by accident would compile and still be wrong.

Runtime behaviour should not change. The assignments into the per-node fields stay as they are. The comments about local_ParticleInstance being shared between the warm-up and muzzle effects still hold, so whichever play or stop ran last owns the instance. Stop's out value still replaces the stored instance before the rotation check in node 253. The position, worldSpace and singleInstance inputs on node 265 are still not reassigned before those calls, so they keep their earlier values as the comment says. Nothing else in this file needs to change. I should still search the project for other callers of the pooled particle action that use the old order.

For verification, the first check is that the project compiles cleanly. After that, a play test of this attack should show the warm-up effect starting and stopping under the manipulator, and the muzzle effect appearing at MuzzlePos. If there's a test harness, it should pin down that after each play or stop call, local_ParticleInstance holds the instance that call returned. It should also check that a changed instance triggers the re-registration path.